The best time on the stopwatch is not kept reliably between sessions. After relaunching, the stored best-time number and the displayed best-time text can disagree or come back wrong. The best time should survive a restart and match what the result screen showed.

Right now StopWatch reads and writes both the numeric BestTimeScore and the formatted BestTimeScoreStr under the same PlayerPrefs key, "BestTimeScore". A comment next to the save claims PlayerPrefs stores an int and a string apart by type under one key. That is wrong: PlayerPrefs holds one value per key. The SetString right after the SetInt overwrites the int. On the next load, GetInt("BestTimeScore") then probably gives back the default 0, and the best-score comparison restarts from nothing. So I'll give the int its own key, "BestTimeScoreInt", in both the load and the save. The string stays on "BestTimeScore" so existing saved text still shows, and I'll fix the comment.

A player upgrading from the old scheme starts with an int best of 0. That means the first finished run will rewrite the stored best, which seems acceptable. A test should play a game, build a new Play from the same prefs, and check that BestTimeScoreText equals the earlier result text. The existing game-over test already does this.